Interaction results name the model part they drive by a free-form string in the first parameter. That cannot say which mob owns the part. Content authors need the first parameter to identify the mob by its MobMainData ID, so results reliably target the correct mob's model part.

Right now InteractionResultSet.ParaA is a string copied straight from the second comma-separated field, and the doc comment says it names the model part. ParaB and ParaC already build the animator parameter, so the mob itself is never resolved. Keeping it as a string and parsing later would spread lookups around. Typing ParaA as int and parsing it with int.Parse at load time matches how ParaC and ParaD are already handled. A bad table fails early here, not at animation time. I also update the summary to say ParaA is a MobMainData ID.

With int.Parse, any existing data that still holds part names in that column will throw a FormatException on load. So the interaction tables probably need converting to mob IDs. Every consumer that reads ParaA as a string, most likely whatever looks up the model part, still needs a look and an update to resolve the mob by ID first. A test should parse a sample set string and check that ParaA comes back as the expected integer. It should also confirm that a non-numeric value is rejected.